In the FAQ page, the string used as the support e-mail subject is held in a local called `device`. That name is misleading, because the value is really the whole mail subject: app name, version, platform and OS version. It is built this way both for the FAQ HTML placeholder and for the contact-us button. I want the variable named for what it holds, so readers don't mistake it for device info. Behaviour must stay exactly the same.

In two places in this page I build the same string: "zalraRen Application (Version …)" from AppInfo.Version, Device.RuntimePlatform and DeviceUtil.OSVersion. One is in the constructor, where it is URL-escaped and substituted for %%MAIL_SUBJECT%% in the FAQ HTML. The other is in OnContactUsTapped, where it is passed as the subject to EmailService.SendEmail. Both locals are called `device`, which reads as if they hold device info, yet the comments around them already call the value the subject. I'll rename both to `mailSubject` so the name matches the role it plays.

I could pull the duplicated expression into a shared helper, since the comment stresses that the two subjects must match. I'm keeping this a pure rename, in line with the other naming cleanups across the forms. The string contents, the Uri.EscapeDataString call, the placeholder token and the CanSend fallback alert all stay untouched. No test needs new behaviour pinned down. At most, a check that the FAQ HTML subject and the sent e-mail subject are equal would guard against the two copies drifting apart.